The saddle hover-text patch that adds the "cycle saddle parts" hint is hard to read: it is full of redundant casts, its checks are written as negated opposites, and the horse's prefab name is a bare string. The hint's behaviour should stay exactly the same.

Today the postfix on `Sadle` adds a line to `__result`: the formatted key from `Plugin.FormatCycleSaddlePartsKey()` plus the localized `$pelleto_cyclesaddleparts` token. It does this only when three checks pass: the saddle's root object has the prefab name "PelleTo", a local player exists, and that player is within `m_maxUseRange`. Each check is written as a negation, as in `!(name != "PelleTo")` and `!(distance > range)`, and each is wrapped in `Component` and `Object` casts. I want the plain positive form: name equals the prefab name, `Player.m_localPlayer != null`, and distance `<= m_maxUseRange`. The range stays inclusive at the boundary.

Dropping the casts is safe here. `Player` is a Unity component, so `!= null` still goes through Unity's overloaded equality. That means a destroyed player still counts as null. I will use the class's prefab-name constant instead of the literal, so it matches the other patches, and rename `text` to `key`. The same cast cleanup will run through the sibling horse patches. A test should check three things: the hint appears for the horse within range, including at exactly `m_maxUseRange`; it does not appear beyond that range; and it does not appear for other prefabs or when there is no local player.